In the operation view, the details grid and its tool strip share the left panel, but the grid seems to sit underneath the tools, so its top rows and column headers are hidden. The tools should sit beside the grid, with the grid filling only the remaining space, so all rows stay visible.

In the designer setup, operationControl.Panel1 gets detailListTools added first and _detailsGrid second. WinForms docks controls in reverse z-order, starting from the last control in the collection. So the grid probably claims the whole panel first (I expect it is docked to fill). The tool strip is then laid out on top of it instead of pushing it aside. The Dock values come from resources.ApplyResources, so I still need to check the resource file to confirm that the tools are docked to an edge and the grid is set to fill.

The smallest fix is to swap the two Controls.Add calls, so _detailsGrid is added first and detailListTools last. The tools are then docked first, and the grid fills what is left. I prefer this over calling BringToFront or SendToBack at runtime, because it keeps the fix in the designer code where the layout is defined. It is also what the designer emits when you reorder with "Bring to Front", so a later regeneration should keep it. Nothing else in Panel1 or Panel2 needs to change. A test should build the control, lay it out, and check that the grid's bounds do not overlap the tool strip's bounds.